When a transfer session starts, the shared task status is initialised to Processing, and the folder-summary logic treats Processing as the sign that the listing went through cleanly. That value reads as "still running", not "fine", so anything that reads this status sees a misleading state, and the meaning of the success check is hard to follow. The status should start at Complete, meaning nothing has gone wrong, and folders should count as Completed only while it stays Complete and no file failed. Folder results and success counts must otherwise stay the same.

Right now the session start sets m_taskStatus to EnumTaskStatus.Processing under lockTaskStatus, then clears m_FilesDetails after releasing the lock. Later, in two places that build the per-folder summary, the code copies m_taskStatus under the same lock into a local taskStatus. It then marks the folder "Completed" through readWriteSummaryObject.UpdateFolderStatus and increments cSessionInfo.lTotalSuccessFolderCount, but only when lFailedFileCount is zero and taskStatus equals Processing. Both branches, zero successes and non-zero successes, test the same condition. So Processing is the "healthy" sentinel, and any other value that the listing code writes stands for a partial or failed listing.

The problem is with the word, not with the control flow. Processing tells a reader, and probably any code that reports the status, that work is still going on. It does not say that the listing finished cleanly. The comment above the first check even has to explain that Processing means success here. I want the starting value and the success test to use EnumTaskStatus.Complete, which says what is meant.

I could leave the starting value alone and instead map Processing to success somewhere else, or add a separate flag. Either way the shared status would still carry a name that does not match what it means. Keeping one field and changing the sentinel in all three spots in the same edit is smaller and keeps them in step: the initial assignment, the check near line 336 and the check near line 752. I also update the comment so it names Complete. The branch shape and the UpdateFolderStatus arguments stay as they are.

The risk is any other code that writes or reads m_taskStatus. If some failure path sets it to Complete, or some reader expects Processing during a run, the meaning would flip. I still need to search for every use of m_taskStatus and EnumTaskStatus.Complete before I rely on this. A test should cover three cases. A clean session with successful files must mark its folders Completed and count them. A folder with a failed file must not count. A listing that moves the status away from Complete must not produce a Completed folder in either of the two summary paths.